The parameter model type used across the converter has an unreadable name, `_g1529`. That makes signatures such as `ReorderNamedArguments`, the parameter parsers and the delegate metadata hard to follow. Give it a descriptive name throughout, with no change in conversion behaviour.

`ReorderNamedArguments` takes a `List<_g1529>` of parameters and reorders the `:=` named arguments against it. The same type flows through `ParameterListParser.ParseParameters` and `GetParametersFromMetadata`, `DelegateInfo.Members`, `MethodDeclaration.writeInterfaceImplementations`, `GetInferredTypeArguments`, `ReplaceLocalVariableTypeParameters`, and the `_g799` list on the signature class. Each of these describes a converted parameter: name, ByRef/Out, default value, converted type, array suffix and ParamArray. Nothing in the name `_g1529` says that, so I'm renaming the type to `ConvertedParameter`.

This is a pure rename. Every declaration, constructor call, `foreach` and generic argument has to move together, or the build breaks. The type's own definition also changes, and other call sites still need a look. I'm deliberately leaving its member names such as `_g1538` and `_g1543` alone to keep this change small. No behaviour changes, so a clean compile is enough to confirm it.